While scanning Wi‑Fi results, the channel bandwidth stored for the device itself gets overwritten with each scanned network's bandwidth, so the device's own value ends up as whatever network came last. Each scan result should still list its bandwidth, and the device's bandwidth should stay correct.

Inside the scan-result loop, each result's channel width is converted with GetChannelWidthString and assigned to d.ch_bandwidth. That value is then passed to d.AddWifi for the scanned entry. The trouble is that d.ch_bandwidth is a property of the device object, not of the entry. Every pass through the loop replaces it, so once the loop finishes it holds the bandwidth of the last scan result, whether or not that result is the connected network.

The fix is to hold the converted width in a local variable that only feeds AddWifi, so d.ch_bandwidth is no longer touched here. The `?? ""` fallback stays in place in case the helper returns null. The loop goes on to compare formattedCurrSSID with formattedSSID, and that branch probably handles the connected network's details. Whether it should set d.ch_bandwidth when the SSIDs match still needs a look. A test should feed several scan results with different widths and check two things: each added entry has its own bandwidth, and d.ch_bandwidth is not replaced by the last result's.